A monetary value has no ready display string that shows its currency symbol. Screens need the amount in the user's culture, with the currency's own number of decimal places and the minus sign placed before the symbol (for example -£1,234.50). When the value has no currency, the display should be empty.

Today this model in FenvaRex.Domain.Models exposes a Value and a Currency (an ICurrency), plus IsEmpty, which is true when Currency is null. Nothing on it builds a display string, so each caller probably formats the amount itself. I want one read-only property that returns an empty string when IsEmpty. Otherwise it gives the sign, then Currency.Symbol, then the absolute value formatted with "N" and Currency.DecimalDigits in the current culture.

I take the absolute value and prefix "-" myself rather than use the "C" format. "C" would put the culture's own currency symbol and negative pattern in place of the currency's symbol, and could produce forms like "£-1.00" or parentheses. DecimalDigits is clamped at zero with Math.Max because a negative digit count would make the format string no longer a standard "N" format, so it would print as literal text instead of the number. A test should pin down four things: a negative amount, a zero-decimal currency, an empty value returning an empty string, and grouping under a fixed culture.